The add-program wizard form still reads like a mechanical VB-to-C# translation. It pulls in Microsoft.VisualBasic.CompilerServices only to call ProjectData.SetProjectError and ClearProjectError in its catch blocks. It compares booleans against a local "true" variable or a constant named True. It appends "" to strings that are already strings, and it uses meaningless names such as loop1 and i. I want this file cleaned into idiomatic C# with exactly the same behaviour: same messages, same INI reads and writes, same wizard output. That makes it easier to maintain and drops a needless runtime dependency.

The file currently has several VB-isms. In NextBtn_Click, the summary step sets refunc.Text from whichever of c1 to c4 is checked. It does this by comparing each Checked property against a local bool n that is always true. ReadList declares a const bool True = true and tests ClearALL == True. Both comparisons are identities. I can write them as plain truth tests and drop n and the constant with no change in meaning.

The catch blocks in the file-selection handler, ReadList and the write routine all bind the exception. They then call ProjectData.SetProjectError before showing a MessageBox and ClearProjectError after it. That pair only maintains the VB Err object. Nothing in C# reads that object, and it is probably not read elsewhere in the project either, though I should confirm with a quick search before removing the using. Once these calls go, the exception variables are unused. So I switch to catch (System.Exception) with no name, which also avoids unused-variable warnings. The message text, button and icon of each MessageBox stay as they are, and ReadList still returns false from its catch.

Removing the using for Microsoft.VisualBasic.CompilerServices is the only reason to touch imports. I keep the plain Microsoft.VisualBasic using, because other parts of the file may still rely on it and I am not auditing those here. I do not want to widen the change.

The assignments file = PathList + "" and file = WriteTo + "" deserve care. In C#, concatenating a null string with "" yields "", not null. If PathList or WriteTo were ever null, the current code would pass an empty path to the INI API, and the new code would pass null. Callers probably always supply a real path. I will check the call sites of ReadList and the writer to make sure none passes null. Otherwise this is a pure cleanup. The strings are passed by ref into GetPrivateProfileString and WritePrivateProfileString, but the file variable is reassigned before every call, so aliasing is not a concern.

The renames are cosmetic. The loop bound i becomes last, which says what it is: the last index. That bound is Cmax parsed as an integer in ReadList and Items.Count - 1 in the writer, and the counti <= last condition keeps the inclusive upper bound. loop1 becomes item. Name, Path, Args and WindowState keep their names even though Path shadows System.IO.Path. Renaming them is unrelated to this cleanup. I am also leaving the string.Format call in the file-selection catch as it is. Its format string has no placeholder, so namepath is ignored, but changing that output is outside a behaviour-preserving pass.

For verification, a test would run ReadList against a small INI file with a KeyCount and a couple of keyed sections. It would assert that FileList gets KeyCount + 1 items with the trimmed name, path, args and window state. It should also check that ClearALL true empties the list first and false appends. A round trip through the writer and back should reproduce the same items. A corrupt KeyCount should still produce the error box and a false return. The wizard's summary step should still map each radio button to the same label.